ScenarioPanel still talks to the test session through a set of short, meaningless aliases such as aari(), aarm(), aarz(), aasa(), aasf(), aasb() and aase(). Each one just forwards to a properly named method on TestSession. Anyone reading the panel has to look up each alias to learn that it checks the lock, lists tests, adds, clones, removes, starts or finishes a run. The comments quote the aliases too, so they are just as opaque. I want the panel's code and comments to use the session's real, descriptive API. I also want the cryptic aliases gone from TestSession so nobody adds new callers. Panel behaviour must not change at all.

Each call ScenarioPanel makes to MainForm.Current.session goes through one of seven oddly named members on TestSession. Every one is a one-line expression body that forwards to a descriptive method. aari() returns IsLocked(), aarm() returns GetTests(), aarz(name) forwards to AddTest(name), aasa(source) to CloneTest(source), aasf(test) to RemoveTest(test), aasb() to StartRun() and aase() to FinishRun(). Because they add nothing, I can call the targets directly and the panel behaves the same. The nullable return types carry over exactly: AddTest and CloneTest return SlamTestSession?, so the existing null checks after the add and clone calls still make sense.

The panel is a partial class and the call sites sit in both parts. The focus handler, the clone path, the remove path, the play handler, RequestAdd, the rebuild-from-session routine and several SetSelectionButtonsEnabled calls live in one part. OnRemoteSaveClick lives in the other and uses aari(), aarm() and aasb(). I have to update both parts together. Once the aliases are deleted from TestSession, any caller I miss stops compiling. I'd rather have that than leave the aliases in place, because keeping them invites new callers and keeps the two-name confusion alive. The compiler enforces completeness, so deleting them in the same change is the right choice.

There is an access detail to check. aasb() and aase() are internal, and the target FinishRun() already gets called elsewhere in TestSession, by NotifyFault. The panel used the internal aliases, so it sits in the same assembly. I still need to confirm that StartRun and FinishRun are at least internal; if either is private, the panel needs that visibility widened. The public aliases map to IsLocked, GetTests, AddTest, CloneTest and RemoveTest, which the panel can probably already reach, but I'll confirm.

The comments cite the aliases by name. Examples are "While aari() is true", "matches OnPlayTestClick, which acts only while aari() is true" and "not in aarm()". I'll change them to IsLocked() and GetTests() so they stay accurate. I won't touch the logic they describe. The play handler still proceeds only when the session is locked, and SetBusy still enables play only while busy. That reversed state is existing behaviour and out of scope for a naming cleanup.

I also watch for overload clashes. AddTest has at least one other overload, since AddGenericTest passes a GenericTestSettings to it. Calling AddTest with a string should bind to the string overload, the one aarz used, but I'll check that no implicit conversion makes the call ambiguous. GetTests() returns the same List<SlamTestSession> that aarm() did, so the Count and [0] uses in OnRemoteSaveClick work unchanged.

For tests, the main guarantee is that the build succeeds with the aliases gone. A pure rename does not need new behavioural tests, but any existing panel tests should still pass. Worth pinning down: adding a test appends a node named "Test N" from the node count plus one, with state image 0. Cloning with a null result adds nothing. Removing a test re-evaluates the selection buttons. The play handler calls FinishRun only while locked. Remote save returns early while locked and otherwise calls StartRun.